In the printer and font lists, the per-row buttons such as edit, delete and remove act on whatever row is currently selected, not on the row the button belongs to. With nothing selected they silently do nothing. Also, after fonts are read from the selected printer, the font list does not refresh to show them. Row buttons should act on their own row, and freshly read fonts should appear at once.

The edit and delete font handlers read FontListBox.SelectedIndex and pass it to _viewModel.FontList.ElementAt. Clicking a button inside a row doesn't select that row. So the index is whatever was selected before, or -1 when nothing is. With -1, ElementAt throws and the catch only logs it. The printer-removal handler has the same problem with DiscoveredPrintersList. The fix I want is smallest and keeps the existing index logic, including the reselect-after-removal behaviour for printers. Each handler first sets the list's SelectedItem to the clicked button's DataContext, cast through FrameworkElement, and the rest of the handler stays as it is. I could have looked the item up directly from DataContext and skipped the index. But the removal path depends on the selection and its index, so syncing the selection is more consistent. Setting SelectedItem may fire SelectionChanged, which probably reloads fonts for a printer, so that still needs a look.

Separately, when reading fonts completes, the same printer remains selected, so SelectionChanged never fires and the view keeps the old list. There I call _viewModel.pupulateFonts on the selected PrinterData, then _printerDataManager.NotifyFontListUpdated(false). Tests should check three things. Clicking edit or delete on an unselected row targets that row. Removing a printer via its own button removes that printer. The font list updates after a read without reselecting.